Code in the VELRINIX namespace refers to named values that are not defined anywhere today. These are the list purpose for FBSPROP0230's file-registration list, the employee management category, the employee-ID kind for personal-number lookup, and the usage-registration error codes. The project cannot build until these names exist with their correct underlying values.

Right now this file in the VELRINIX namespace defines only MID, the message-ID enum for Messages.show. Other code probably uses several more enum names that have no definition yet. ListViewItemFor.Upper is the single-selection list used for file registration in FBSPROP0230. ControlType.Employee is management category 0. IdType.ByEmployeeId is the personal-number lookup by employee ID, and it must be 1, not the default 0. The usage-registration error codes are also used by name. I am declaring these as plain enums next to MID, not as const ints, because callers use them in enum form. In VELRINIXExCode each member's value is the code number itself (E_1132 = 1132, OK = 0, and so on), so casting to or from int still matches the numeric codes.

Alongside this, the status-label resource IDs are defined in another file as FBSRESID constants. I still need to check every call site for members I might have missed. A test should check the underlying values: IdType.ByEmployeeId equals 1, ControlType.Employee equals 0, and each VELRINIXExCode member equals the number in its name.